Several small gameplay bugs need fixing on the board screen. The player's saved level is read at startup but never applied, so progress appears lost. Random picks never choose the last item: the last found word is never shown as the idle hint, the last tile never becomes a forced vowel, and scrambling never swaps with the final tile. When time runs out after a word was matched, the out-of-time handling is skipped, so the level neither advances nor resets. Drifting clouds also move in the wrong direction when rotated. All of these should behave as intended.

On start, `BoardManager` calls `PlayerPrefs.GetInt("PlayerLevel", PlayerLevel)` and throws away the result. The saved level is never assigned, so `PlayerLevel` keeps whatever default the component had. The fix is to assign the return value back to `PlayerLevel`. Passing the current value as the fallback is already correct: a fresh install keeps its default.

The random-index bugs all come from the same mistake. Unity's integer `Random.Range` excludes its maximum, yet every call site subtracts one from the count. The idle coroutine's `WordsFound` pick, the vowel-forcing loop over `ySize * xSize` tiles, `ScrambleTiles`, and the AFK text after a successful submission all pass `Count - 1` or `ySize * xSize - 1`. As a result, the last element can never be chosen. The existing comments even describe this as known behaviour. The right fix is to pass the count itself as the exclusive bound, not to switch to the float overload or clamp. I will also drop the comments that describe the old exclusion.

I checked the edge cases. The two word picks are already guarded by `Count > 0`, so `Random.Range(0, Count)` never gets an empty range. With one element, the old code happened to return 0 as well, so that case behaved the same. `ScrambleTiles` only draws inside its loop, so an empty list is not a problem. The vowel loop indexes `indices` up to `ySize * xSize - 1`, which is probably the same length as `indices`. I should confirm where `indices` is filled. The non-termination caveat in that loop's comment still holds: it only ends if `numVowels` is no larger than the tile count, and that count now includes the last tile.

`TimeCallback` returns early when `isMatched` is set. That means a timer expiring after any successful match does nothing: no "Out of Time" text, no level advance for time goals, and no reset to 45 seconds for other goals. The player is then stuck. I will remove the guard so expiry always runs, and update the summary comment to match. Whatever sets `isMatched`, probably the goal-checking code, still needs a look to make sure nothing else depended on this callback being suppressed.

Separately, `Clouds.Update` passes `transform.right` to `Translate`. `Translate` works in local space by default, so the rotation is applied twice. Using `Vector3.right` gives the cloud's own right axis. I will fix this at the same time.

Tests should pin down four things. A saved `PlayerLevel` must be restored on start. Over many draws, the scramble and word picks must reach the last index. A timeout following a match must still trigger the out-of-time path. A rotated cloud must move along its own right axis.